The editor builds its file paths by gluing folder names together with a hard-coded backslash. This covers the temp solution folder, the per-project files, MasterProject.xml, and the config and log files. It ties the code to one separator convention, and it produces doubled or missing separators when a configured folder already ends with one. The paths should be built in a portable, separator-correct way, so that saving and loading solutions keeps working wherever the tooling, including the new database tests, runs.

In the solution code, three places join TempSolutionPath with a literal "\\". The first is where each project is saved through SaveToNewestVersion as Name plus the extension from Program.RM. The other two are where MasterProject.xml is saved by xmlParser.Save and then read back by Load. If TempSolutionPath comes from configuration with a trailing separator, or the separator is not a backslash, the result is wrong. The same pattern appears in the configuration defaults and the project code, so I am switching all of them to Path.Combine rather than patching only one spot. I am also not normalizing trailing slashes by hand. Path.Combine already handles an existing trailing separator and uses the platform's separator.

Path.Combine behaves differently if its second argument is rooted. Project.Name feeds the file name here, so a name starting with a separator would escape the folder. That is worth checking separately, but the names come from the editor, so I am not changing that behavior now. The file names themselves stay the same: Name.extension and MasterProject.xml. The Save and ReadXML paths must stay identical. A test should check that a solution saved to TempSolutionPath, both with and without a trailing separator, loads back from the same MasterProject.xml.